The command that opens a line for write never asks which line to use. It calls GetObject with an empty ObjectId, so it fails every time it runs. The user should pick a line, and cancelling should end the command cleanly. A second command's while(true) loop never exits and hangs AutoCAD.

Right now the command starts a transaction and calls acTrans.GetObject with a freshly constructed ObjectId, then casts the result to Line. An empty ObjectId refers to nothing in the database, so the call can only fail. There is no way for the user to say which line they mean. The fix is to ask through the Editor before the transaction starts. I'll use a PromptEntityOptions restricted with AddAllowedClass to Line, so the cast is probably guaranteed to succeed. If the prompt status is anything but OK, for example on cancel or Escape, I return before opening a transaction at all. Then I pass per.ObjectId to GetObject.

The next method holds an empty while(true) that never ends and locks up the session. For now I'll put a break inside it so the command returns. The real loop body still needs writing.

A test should check two things. Picking a non-line entity should be rejected by the prompt. Cancelling should exit without error.